The tab-order constant for the input-type combo box in the add-input dialog is spelled COMBBOX instead of COMBOBOX. The typo makes the name hard to search for and looks careless next to the other correctly named tab-index constants. It belongs to a wider cleanup of misspellings across the codebase, which includes "tablib" in a model comment and "Scriplet" in a parser field. The constant should be spelled correctly. Its value, the tab order it produces and the order of every field derived from it must stay exactly as they are.

In the ControlPropertyConsts_Fields block of AddInputDialog, the tab indices form a chain. INPUT_TYPE_COMBBOX_TAB_INDEX is defined as INPUT_TYPE_ACTIVE_LABEL_TAB_INDEX + 2. NAME_LABEL_TAB_INDEX builds on the combo-box constant, and NAME_EDIT_TAB_INDEX, ID_LABEL_TAB_INDEX and ID_EDIT_TAB_INDEX each add 2 to the one before. Later in the dialog setup, m_inputTypes.TabIndex is assigned from the combo-box constant. The problem is only the spelling: "COMBBOX" drops an "O". Nothing behaves incorrectly, but anyone searching for "COMBOBOX" will miss the constant.

I'm renaming the field directly to INPUT_TYPE_COMBOBOX_TAB_INDEX. I'm not adding a correctly spelled alias and keeping the old name, because the constant sits in a nested fields class and is probably only referenced in this dialog. A second name would leave two identifiers for one value. Before settling on that, I still need to search the project for other uses of INPUT_TYPE_COMBBOX_TAB_INDEX. If any exist outside this file, they must be updated in the same change or they will stop compiling.

Two places have to change. The first is NAME_LABEL_TAB_INDEX, whose initializer must point at the new name. The initialization order of the static readonly fields must not move: they are initialized in declaration order, and the chain only yields the intended values because each field is declared after the one it reads. The second is the assignment to m_inputTypes.TabIndex. The expression otherwise stays the same, so the numeric values stay the same. The summary comment above INPUT_TYPE_STATIC_LABEL_TAB_INDEX says its value "is not read anywhere in the shown class". That comment concerns a different constant, and I'm leaving it alone.

There is little to test in behaviour. A successful compile is the main check, since any missed reference to the old name fails the build. A small test could also confirm the tab order is preserved. It would assert that m_inputTypes.TabIndex equals INPUT_TYPE_ACTIVE_LABEL_TAB_INDEX + 2, and that NAME_LABEL_TAB_INDEX is that value + 2, so a later edit cannot reorder the fields or break the chain unnoticed. The related spelling fixes elsewhere, the "taglib" comment and the scriptlet lookup field in the parser, follow the same rename-only pattern and stand on their own.